The friendly splash and the enemy effect each build the same one-clip animation that destroys the projectile when it ends, written out twice. Any fix or tweak to how a standing projectile ends with its clip would have to be made in both places. Make them share it.

Splash builds a Projectile with zero speed, then creates an AnimController named after it, adds a "Play" state of the given length with a "DestroyProjectile" event at its end, and attaches it through Animated. Effect in the other file repeats those controller steps word for word around an EnemyProjectile. Only the projectile factory differs, so I'll pull the controller part into one helper that takes an already built GameObject and the duration. Then both Splash and Effect become one-line expressions that pass their own projectile in.

Since the helper receives an object rather than a name, it has to name the controller from go.name. That only keeps behaviour if Projectile and EnemyProjectile set the object's name to the name passed in, which is probable but worth a look. The helper also has to be reachable from the file that defines Effect, so I should check that both files share the class. A test should confirm that a splash and an effect still carry a "Play" state of the right length and raise "DestroyProjectile" at its end.